Under Mono, the Summary page's configuration editor breaks its own layout. The AED INFORMATION group box gets taller by a line on every layout pass. This pushes Volume Level, the time settings and the Save Configuration button thousands of pixels down the page, where users can barely reach them. The editor should keep its designed three-row height of about 867 px, so that every control stays in its intended place.

In the designer code, grpBoxAEDInfo has AutoSize set to true, and it sits inside tableLayoutPanelMain of ConfigControl. Under Mono, the group box's preferred size probably feeds back into itself. Each layout pass measures it a line taller, and the table row grows with it. Because the form hosts the control with AutoScroll, AutoSize and Dock Fill, nothing caps that growth. I could try to clamp the row heights or override the measuring. The simpler fix is to drop the AutoSize flag from the group box, so it keeps its designed size and the table's rows stay as laid out. That change lives in the designer file. I still need to check that the labels inside the box, such as labelLangPackVer and labelAEDUserDef, still fit without auto-sizing.

The test should set up ConfigControl the way frmMain sets up configControlAED. It loads CONFIG.ADX from Resources, calls UpdateState, and places the control in a form with a client size of 908×632. After showing the form and calling PerformLayout, the test checks that tableLayoutPanelMain's height is between 850 and 900. It also checks that cbPromptVolume, btnSyncDateTime and btnSaveConfig each sit at a Y between 300 and the panel's height. That catches runaway growth without pinning exact pixels.